In the ferie report form, the comment explaining why the report is bound to the DefaultView rather than the table sits after the filter and sort code, far from the binding line it explains. It should sit next to that binding so readers see the reason where it applies.

On load, the form sets TblFeriesBindingSource.DataSource to EnrollPntDataSet.TblFeries.DefaultView. It then applies a RowFilter that depends on FrmFilterRptFerie.CheckBox1. Finally it sets the view's Sort from the Tag values of CmbSort and CmbSortType. The note saying the report must use the DefaultView, or the filter and sort are ignored, only appears after the Sort line and points back "above". Someone reading or editing the binding line sees no reason for it, and could easily bind the table directly. I'll move the note to just before the binding statement and change "above" to "below", since the filter and sort now follow it.

This is only a comment move, so it changes no behaviour. The binding still happens before the filter and sort are set, so there is nothing new to test beyond the form still building and the report still opening with its filter and order. Several other report forms follow the same bind-then-filter-then-sort pattern with the same trailing note. I'll give them the same move so the explanation sits at the binding everywhere.